The GUI element class is hard to read and maintain. Local variables have vague names such as `f`, `resf` and `value`, several expressions carry casts or negations that add nothing, and the combo-box setup sits inside a branch whose guard is a local flag that is always false. The public property that reports whether a select box's dropdown is open is misspelled `isSelectecBoxOpened`, and that spelling leaks into every caller. I want this cleaned up so each name says what it holds and the property is spelled `isSelectBoxOpened`. Runtime behaviour must stay exactly the same.

This is a readability pass, and the main rule is that behaviour must not change. Today the element code names its scroll targets `f` and `resf`. In the text field, password field and text area branches it names the value returned by the GUI call `value`. Those names tell a reader nothing. `value` is also a poor choice in a class full of property setters, where the same word already means something. I'll use `snappedScroll` for the horizontal snap that rounds `scroll.x` to a multiple of `a_rect.width`. I'll use `targetScroll` for the two vertical tween targets and `newText` for what the user just typed. The arithmetic stays the same: truncate to an int, multiply back by the width, add one width when the remainder is past half. Only the identifiers change.

Several expressions carry noise I can drop without changing meaning. `(float)style.fontSize * a_fontRatio` casts the int to float. `a_fontRatio` is probably already a float, so the multiplication is promoted anyway and the cast does nothing. I'll check the parameter type before dropping it. In the toggle branches, `!(previousSelected == selected)` is just `previousSelected != selected`. The grouped toggle's `selected && !(previousSelected == selected)` becomes `selected && previousSelected != selected` with the same truth table.

The password field declares `value` as `string.Empty` and overwrites it on the very next line. I'll merge that into a single declaration assigned from `GUI.PasswordField`. The combo-box branch sets `bool forceFixedList = false` and then tests `forceFixedList == false`, so the loop filling `comboBoxList` from `selecteBoxList` always runs. I'll remove the flag and the wrapper and keep the loop as it is.

The one change that reaches outside this class is the property rename. `isSelectecBoxOpened` becomes `isSelectBoxOpened`, keeping the same body: return `m_comboBox.isClickedComboButton` when a combo box exists, otherwise false. Every caller has to switch to the new name. The page class loops over its elements asking whether any dropdown is open, so it must be updated in the same change or the build breaks. I'll search the project for other references, including any scenes or editor scripts that reach it by string. I'm renaming outright rather than keeping a forwarding alias under the old spelling. An alias would keep the typo alive, and the callers are ones I can update now. The misspelled field `selecteBoxList` is a separate question. I'll leave it for now, since renaming it would touch many more sites.

I need to be careful about scopes. The text, password and text area branches each declare their own local, so renaming each to `newText` must not collide with an outer variable of that name. I'll confirm each case body is its own block. The `text` assignments and the loops over `modifiers` that react to `MODIFIER_TYPE_t.TEXT` must keep reading the renamed local. Missing one spot would leave a dangling `value` that the compiler catches, or a setter's `value` that it wouldn't. I'll read those lines closely.

Since nothing should change at runtime, a test should check equivalence. Typing into a text field, password field or text area should update `text` and fire the text modifiers only when the content actually changes. A toggle should report a result only on a state change, and for the grouped toggle only when it turns on. Horizontal snapping should land on the nearest page boundary, rounding up past the halfway point. A select box with several entries should build one `GUIContent` per entry. `isSelectBoxOpened` should return false when there is no combo box and follow the combo button's state otherwise.